After the realtime sync is deactivated and then activated again, local cache changes stop being pushed to the server whenever the server connection already exists. Also, if opening the server connection fails during activation, the sync still looks active, so a retry does nothing. Reactivation should reliably resume sending changes, and a failed activation should leave the sync inactive so it can be retried.

Right now the handler Cache_OnRealtimeChangeDetected is attached to the CacheImpl only inside the double-checked block that runs while _Connection is null. The remove-then-add pattern there is meant to keep exactly one subscription across reactivations, but it only runs while _Connection is null. If deactivation detaches the handler (probably; I still need to confirm) and leaves _Connection set, the next activation skips the block and never reattaches it. So I move the detach/attach pair ahead of the _Connection check, so it runs on every activation that gets past the early return. Remove-before-add keeps it at one subscription when activation runs repeatedly.

Separately, if ActivateCoreServerConnection throws, _Connection stays null but _Active is presumably already true from earlier in the method. The early return would then block any retry. I wrap the call, set _Active back to false and rethrow, so the caller still sees the error. Tests should check three things. Activate, deactivate and activate again sends each local change exactly once. Repeated activation does not duplicate sends. A throwing connection leaves the sync inactive and lets the next activation retry.